In a Thirteen-card (十三张) room, the invite button does not produce a proper invitation. Players should be able to share a Thirteen-card invite that gives the room ID, player count and game count, a download link, and share title and text for this game.

Poker13CardSubRule derives from TableSubRule and currently has no invitation of its own. The invite button calls the sub-rule's MakeInviteMsg, so for this game the message it sends is probably empty or generic. The gameid "3" rule evidently builds an InvalieMessage from LobbyManager's room detail, and I'll copy that shape: title, a desc carrying roomid, playercount and gamecount, url, shareTitle and shareDesc. The text becomes Thirteen-card specific, and the url points to this app's download page, not the other game's. Overriding in the sub-rule fits better than branching on gameid in shared code, because each sub-rule already owns its own identity.

For the edge case, GetRoomDetail can return null. In that case I return the empty InvalieMessage with no fields set and don't dereference the detail. The existing invite test becomes a theory over gameid "3" and "1". It should check that the shared log line contains "房间ID:123456,4人局,局数:8" plus the right url for each game, and that the invite button goes away once the game begins.